Several methods in the counter setup form use vague local names that hide what the values are. A physical address from the EtherCAT slave lookup and a list-view row index are both called `num`, and the edited property value in the property-grid handler is called `text`. This makes the channel setup, the Info-column refresh and the property-change handling harder to read and review. I want these locals to have names that say what they hold, with no change at all in what the form does.

In the channel setup path, when `channelCount` is 12, the code calls `ecSlv_SlvIdx2PhysAddr` with `deviceID` and the slave index and stores the result in `num`. It then passes that to the `CounterInfo_ECATRPM` constructor. Further down, in the EtherCAT branch of the refresh code, a loop also counts with `num`, up to 12 rows but not beyond `lvwItem.Items.Count`. It writes the single `pBuf` value into sub-item 3 of each row. In `pgSetup_PropertyValueChanged`, the new property value is turned into a string called `text` and used by every case: form name, channel name, filter frequency, update interval and edge mode. The code works, but the names hide intent. One `num` is an address and the other is a row index, and `text` is really the edited value.

So this is purely about readability. I rename the first `num` to `physAddr`, because it is the physical address returned by the slave-index lookup and is passed as such to the counter info. I rename the loop counter to `row`, because it indexes `lvwItem.Items` and nothing else. I rename `text` to `value`, to match what `e.ChangedItem.Value` gives. I considered `newValue` or `valueText`. But the handler is short, and `value` reads naturally next to `label` in the switch. In C#, `value` is only special inside property, indexer and event accessors, so as a local in an ordinary method it compiles and means nothing extra. The short loop counters `i` and `j` in the selected-nodes loops stay as they are. They are conventional, and their bodies already use `tvwChList.SelectedNodes[i]` and `[j]`, which makes them clear.

Each name is local to its method or block, so every use has to be renamed together, and nothing outside changes. I need to catch all six places that read `text`. These are the null check, the `formName` assignment, the channel name, the `f.ArrayFind(Item.filterFreq, ...)` call, the `int.TryParse` into `v.cntUpdateInterval`, and the `Enum.Parse` for `Item.Edge`. I also need to make sure `physAddr` and `row` do not clash with any other local in their scopes. From the surrounding lines they do not appear to, but the compiler will confirm that.

I am deliberately not changing any logic in this pass. That includes the bounds on the row loop and the event raise in the "Form Name" case. The null check on the result of `ToString()` is questionable and deserves its own look, apart from the rename. The comments near these blocks describe behaviour that stays the same, so they need no edits.

A rename needs little new testing. It is enough to check that the form still builds, and that the main paths behave as before. With a 12-channel EtherCAT device, a counter entry should still be built from the looked-up address. The refresh should still fill the Info column of the first rows, up to 12, with the read value. Editing the channel name, filter frequency, update interval (including the fallback to 50 for non-numeric input) and edge mode should still update the selected channels and the grid as before.